Cluster switch rear diagrams draw every cable between two switches twice, because each link is picked up once from each end. Each inter-switch cable should appear exactly once, so the drawings stay readable and the cable count matches reality. Also, starting a new page while the rear view is already being drawn should not begin a second, nested rear drawing.

Today the rear output loops over every `PhysicalPortBase` on a switch. For each cabled port it looks up the shapes of both switches in `SwitchShapes` and connects them whenever both exist. Every link is seen from both switches, so any cable between two drawn switches gets two connectors; the existing comment even says so. I could keep a set of links already drawn, but that adds state that must be cleared between pages. Instead I will draw a link only from the switch whose name sorts first, using `string.CompareOrdinal(sw.Name, targetSwitch.Name) <= 0`. An ordinal comparison does not depend on culture, so the same end wins on every run. Using `<=` instead of `<` keeps a cable whose two ends are on the same switch, so it is not dropped. `jogOrange` and the numeric port parsing stay as they are. I will update the comment to describe the new rule.

Separately, the page setup path runs `SetScale`, increments `PageCount` and then calls `VisioOutputClusterSwitchRear`. If the rear output opens a new page through that same path, it probably re-enters and starts the rear drawing again. I will add an `IsOutputting` flag that skips the nested call. The page is still counted, because `PageCount` is incremented before the check. The flag is reset in a `finally` block, so an exception cannot leave it set and block later pages. Tests should check that two switches joined by one cable produce one connector. They should also check that triggering a new page during rear output does not run the rear output a second time.